Roll status is stored as a bare integer, and the settlement code compares and writes literals like 2 and 3 with no indication of what they mean. This makes the open, closed-for-betting, settled and canceled flow hard to follow and easy to get wrong. Please express these statuses by name wherever rolls are settled, claimed or queried, without changing any behaviour.

SettleRoll first claims a roll with a conditional update. If RollStatus is not 2, or if no row with status 2 can be moved to 3, it returns. If any bet is still unfinished, it puts the roll back to 2 so it can be finished again. Otherwise it sets 3 with the result and image. The meaning of 2 (closed, "chốt kèo") and 3 (rolled) is only implied by comments. The same literals, along with 1 for rolling and 7 for canceled, are repeated in the repository's close step, the dashboard queries and the per-mascot settle controllers. I want one named source for each. So I cast the named enum members: OldClockStatus.Rolling, ROLLSTATUS.CHOTKEO, OldClockStatus.Rolled and OldClockStatus.Canceled. I do not introduce new constants just for this file.

The risk is purely numeric. Each member I use must equal the literal it replaces: 1, 2, 3 and 7. I still need to check the enum definitions, since the closed state comes from a different enum than the others. The claim guard and the revert-to-closed path must keep exactly the same transitions. A test should show that a closed roll settles to rolled, that a second settle attempt is a no-op, and that an unfinished bet returns the roll to closed.